The registry helper methods in this file name their locals in a misleading way. The root-hive variable is called `hklm` even in the methods that read or write `Registry.CurrentUser`. The opened key is called `fklm_l`, and it is unclear what that name means. Anyone reading or reviewing these helpers may assume they touch HKEY_LOCAL_MACHINE when they don't, and that matters when deciding which hive a setting lives in. I'd like the locals in every helper to have accurate, hive-neutral names. Behaviour must not change at all: same hives, same paths, same defaults for missing keys or values.

Every registry helper here follows the same pattern. It takes a root key from `Registry`, opens a subkey by path, and either reads or writes one value. It substitutes a default when the subkey is missing and closes both handles at the end. The root is always stored in a local called `hklm` and the subkey in one called `fklm_l`. That holds in the readers over `Registry.CurrentUser`, in the writer that calls `CreateSubKey`, in the existence checks, and in `GetCurrentLanguage`, which reads `LocaleName` from `Control Panel\International` under the current user.

The problem is only the names. `hklm` reads as HKEY_LOCAL_MACHINE. About half of these methods actually use `Registry.CurrentUser`, so the name misstates which hive the code touches. `fklm_l` has no obvious meaning. Someone trying to work out where a value is persisted has to ignore the variable names and look at the assignment. The comments in the integer reader and the writer already describe the behaviour accurately, so the names are the part that is out of step.

I'll rename the root local to `hive` and the opened key to `subKey` in every method, both the CurrentUser and LocalMachine variants. `hive` fits both roots without claiming either one. It also keeps the methods identical in shape, which makes them easy to compare side by side. I considered names tied to each hive, such as `currentUser` and `localMachine`. I decided against them because the methods are near-copies, and one neutral name keeps them diffable against each other. The actual hive stays visible on the assignment line.

I'm deliberately not restructuring anything. The handling stays exactly as it is: `OpenSubKey` with or without the writable flag, the fallback to `CreateSubKey` in the writer, the explicit `Close` calls on both the subkey and the root, the null checks in both written orders, and the catch blocks. Moving to `using` blocks, merging the duplicated readers, or changing how missing keys are reported would each alter behaviour or at least need their own review. A rename should stay a rename. The defaults also stay as they are: 0 for a missing integer key, an empty string for a missing string key, and false from the existence checks when the key or the value is absent.

These are method-local variables, so no caller, signature or public surface changes. Nothing outside this file should need editing for the rename itself. It's still worth searching the project for the same `hklm`/`fklm_l` pattern in other helpers. If it appears elsewhere, that would be a separate cleanup to make the same way so the naming stays consistent. I'll also make sure every occurrence inside each method is renamed together, so no method is left half-renamed. In the existence checks and the string reader, the subkey is referenced in the null test, the `GetValue` call and the `Close` call, and all of those need the new name.

Since the intent is zero behavioural change, tests should pin the existing contract rather than anything new. Reading an integer from a missing CurrentUser key yields 0. Reading a stored DWORD returns it. Writing to a missing path creates the key and stores the value so that a later read returns it. The string reader returns an empty string for a missing LocalMachine key. The existence checks return false for a missing key or a missing value and true otherwise. `GetCurrentLanguage` still returns a supported language for the current locale. Running these before and after the rename should give identical results, and a successful build confirms no reference was missed.